The DMX channel report file doesn't compile. It compares device class against a type that doesn't exist, and it can't reach the typed row classes of the runtime reports' data set. The DMX channel report should build and fill its table as it was meant to.

The report loops over the enclosure devices of an area and skips anything that isn't a DMX interface. For each DMX interface it goes through the switch-leg controllers and drops the ones with no assigned switch leg. The skip test compares DeviceClassType with DeviceClassType.DEVICE_CLASS_DMX_INTERFACE. The enum is DeviceClass, and other code reaches the same member as DeviceClass.DEVICE_CLASS_DMX_INTERFACE, so I'll reference that.

The row and table classes sit nested inside ReportDataSet under the DomainObjectReports namespace. A using static on ReportDataSet brings them into scope. That's lighter than qualifying every name, and a sibling report uses the same approach.

I'll also type the loop variable as ChannelSwitchLegController. GetSwitchLegControllers probably returns a less specific type, and AssignedSwitchLeg would need the cast. That guess still needs checking.

A test should pin down three things. Non-DMX devices add no rows. Controllers without a switch leg add no rows. Each assigned controller on a DMX interface yields one row.